The colouring-bridge script has a private field with a stray numeric suffix, thuTuReset111, and an unclear throwaway local variable. Both make the reset-order logic harder to read. The wanted outcome is clearer naming and simpler code, with behaviour left exactly as it is.

The class keeps an int field, thuTuReset111, that records the reset order taken from mauThuTuDeReset[m]. It is written when mau is -1 and later compared against mauThuTuDeReset[m] in the else branch. The "111" suffix carries no meaning and reads like a leftover. I rename the field to thuTuReset and update every use. In the region I'm touching there is one assignment and one comparison. The field is private, so no other code should refer to it, though a search of the project is worth doing to confirm that.

Separately, the setup code fetches the ChonTrenCau component from theCau into a local named isoLdCauTrai, which is used only to read vTriThis. The name suggests a "left bridge" that has nothing to do with what it holds. I inline it into a single chained call. This drops one line without changing when or how GetComponent is called.

No logic changes, so a quick play-through of colouring and resetting a bridge is enough to confirm the behaviour stays the same.